Every level builder (intro, kitchen, ice-cream shop) has its own copy of the code that sets up a sound dictionary near the camera and the matching soundsdata prefab of placeholder clips. The copies have already drifted in small ways: how the volume control's music flag is set, how the clip table is shaped, and what the prefab root is called. I want one shared way to build these, used by all three levels, so a change to how sound dictionaries are wired is made once. The intro's sounds, clip lengths, position and loader must behave as they do now.

The intro builder keeps its clips in introSounds, an array of (name, length) tuples. BuildSounds makes an "IntroSounds" object at (0, 1, -8) under no parent. It gives that object one child per sound, each with an AudioSource and an AudioVolumeControl whose isMusic is set straight on the component when the name is "music". Then it adds a SoundDictionaryContainer with dataName and dictionaryName both "intro", and puts a DynamicSoundLoader that refers to the main camera. RegisterPrefabs registers "soundsdata/intro" through a public static SoundData(name, sounds) in this file. That method builds an object named after the data, turns each tuple into an AudioClip, and hands them to a SoundHolder through ResetSounds.

The kitchen and shop builders each repeat the same two routines in their own shape. The kitchen uses a Dictionary<string, float> of lengths. The shop uses a string array and picks each length inline. Both set isMusic through Play.Build.Add by field name, not by assigning the component directly. None of this differs for a reason; it is just copying. So the right home is the shared Play.Build helpers. SoundDictionary takes the name, parent, local position, dataName, dictionaryName and the sound names. SoundData takes a name-to-length dictionary. Each level then only says which sounds it has and where they go.

For the intro, the natural input type is the one the kitchen already uses. I'll turn introSounds into a Dictionary<string, float> with the same fifteen entries and lengths. Then the dictionary's Keys feed SoundDictionary and the dictionary itself feeds SoundData. A sound-names-only overload plus a separate lengths table would also work, but one table per level that serves both calls is simpler. The shop keeps its names array and gains a small Lengths helper for its 60 s music and 0.5 s everything else. The local SoundData in this file goes away. Because it was public, I need to check that nothing else in the project calls it before I delete it.

There are some edge cases to watch. The prefab root will be named "SoundData" and no longer "intro". I expect consumers only read the SoundHolder, but that still needs a look. Source creation order now follows the dictionary's key order, not a fixed array. That should only matter if something relies on child order, which seems unlikely since the container keys by name. The intro passes null as parent with its own position, so the world placement stays (0, 1, -8). The intro's comment says the music source does not loop until the intro plays it. That point belongs with the shared helper now, since it holds for all three levels, and the intro keeps a one-line summary.

Setting isMusic through Add by field name, and not by direct assignment, has to give the same serialized result. The other two levels already rely on that path, so the intro joins them. The DynamicSoundLoader stays built exactly as before.

A test should build the intro and check a few things. "IntroSounds" should have one child per intro name, each with an AudioSource and an AudioVolumeControl, with isMusic true only on "music". The SoundDictionaryContainer should carry "intro" for both fields. Loading "soundsdata/intro" should give a SoundHolder whose clips match the names and lengths, for example music at 30 s and foot at 0.2 s. The same checks run against the kitchen and shop dictionaries would show that the shared helper behaves alike for all three.